Code in this area that passes a script block view model to the factory for parameter controls no longer compiles cleanly. The block view model is both a block and an updateable, so the right overload is unclear, and an extra namespace import brings in clashing names. Callers should be able to pass a block view model directly and get the same parameter control as before.

There is already a CreateParameterViewModel overload that takes some broader view model and parent. It converts them with `vm as IFeatureTrackUpdateable` and `parent as OptionDropdownViewModel` and forwards to the main form, which takes an IFeatureTrackUpdateable. An IOblaLioFeatureTrackBlockViewModel probably matches more than one overload equally well. So a call with a block is ambiguous, or picks the loose overload that goes through `as`. The import of Melmedex.Toolkit.Wpf.ViewModels.Script is probably no longer used here. It likely adds names that collide with the RalvoLio script types, much like the aliases being added elsewhere for IBaseViewModel and FeatureTrackDropBlockViewModel. I'll drop that import and see whether anything in the file still needs it.

I'd rather not make every caller write a cast. Instead I'll add one overload that takes IOblaLioFeatureTrackBlockViewModel and does a direct cast to IFeatureTrackUpdateable. The compiler picks it as the most specific match, and it forwards the parent and addCustom arguments unchanged. The direct cast fails loudly if a block is ever not updateable, where `as` would quietly pass null. A test should check that passing a block gives the same control type as passing it as an updateable, and that the parent and addCustom arguments still arrive.